Deleting an order-position customs summary header inside a transaction only half-participates in it. The header is read through the caller's transaction, but the renumbering of the remaining headers and the delete itself run outside it. A rollback then leaves renumbered or deleted rows behind, and the separate connection may block on locks the transaction holds. Separately, copying the headers from one order position to another stops after the first header, so the others and their positions are never copied. All headers should be copied, and the delete should commit or roll back as one unit.

The private overload of LoescheZollASumAKopf takes a Database and a DbTransaction and reads the header through them. It then builds a fresh GenericDatabase from ALPOProperties.getConnection_URL() to run the UPDATE that shifts ZollASumAKopfLfdNr down by one for the later headers of the same Position_ID. That UPDATE runs with no transaction. The marked-deleted dataset is then passed to SaveDataset with null, null. The doc comment says plainly that neither step is part of the caller's transaction. So a caller that rolls back still keeps the renumbering and the delete. Because the UPDATE goes over a second connection, it probably also waits on locks that the caller's transaction already holds on the same table.

The fix is to route both steps through what the caller passed in. The renumbering uses db when it is given and only falls back to the default connection when db is null. ExecuteNonQuery gets the transaction when there is one, and the plain call when there is not, so the no-transaction path keeps working. SaveDataset receives db and transaction instead of nulls. I could hard-require both arguments, but keeping the null fallback costs little. I still need to look at which callers use this overload and what they pass. The existing note about not reloading stays valid: the row still holds the LfdNr that was read before the UPDATE, and deleting by key is unaffected by the shift. The doc comment has to be rewritten so it no longer describes the old split behaviour.

CopyZollASumAKoepfeByAuftragPosID loops over the headers of the old position. For each one it builds a DTO, copies it under a new ID, copies its positions through LANRIRENZollASumAPosDAO.CopyZollASumAPositionenByASumAKopfID, and reloads the new header. It returns from inside the loop as soon as that reload finds a row, so every header after the first is skipped. The doc comment even records this. That cannot be what a copy of an order position should do.

The return contract is what callers rely on, so I keep it: the first copied header, or null when the old position has none. I add a local that the loop fills only once, when the reload finds a row and the local is still null. If the very first reload came back empty, the next successful one becomes the returned header, which is reasonable. The loop then runs to the end.

Disposal also needs care. Previously the reloaded dataset and table were disposed only on the return path, and an empty reload leaked them. Now they are disposed on every pass. The outer dataset and table are disposed after the loop, as before. The doc comment again needs updating.

Tests should pin down the following. Deleting a header inside a transaction that is then rolled back must leave both the header and the LfdNr values of its siblings unchanged. After a commit, the later headers must be renumbered down by one. Calling with a null db and a null transaction must still delete and renumber. For the copy, an old position with several headers must produce the same number of new headers on the new position, each with its positions copied. The returned DTO must be the first copy. A position with no headers must return null.